RuleTests keeps its own copy of the object lookup helper that JobTests already has. It also spells out object counting inline with LINQ. The two test classes should share one set of lookup and count helpers, so the tests read alike and a fix to a helper lands once.

RuleTests declares a private static Obj that finds the first object in Host.Objects with a given name. That is the same one-liner JobTests has. In the test that checks the vehicle and the red spots stay put after the timer, it also counts "RedSpot(Clone)" objects with inline Host.Objects.Count lambdas, and JobTests already wraps that as Count. Both helpers in JobTests are private static, so RuleTests can't reach them. That is probably why the copy exists.

I'll make Obj and Count internal in JobTests and pull them into RuleTests with a using static JobTests directive. That lets me drop the local Obj, the System.Linq import, and the inline counts. I'm choosing this over a new shared helper class because it is the smallest move and keeps the helpers where most callers live. Near stays private because RuleTests doesn't need it. Behaviour doesn't change, since the lambdas are identical. The existing tests passing is the check.